The stored-procedure wrapper classes nested in the Document partial class still inherit from StoredProcedureWrapperBase through the old GartaNia.Commons.Database.Provider path. Other wrappers across the provider code are being pointed at one location under GartaNia.Fundamentals.Model.Providers.Database.Provider. Until the Document wrappers follow, the same base class is named in different ways in different files. They may also stop compiling, or bind to a different base, once the old path is retired. All the Document wrappers should inherit from the same base class as every other database wrapper, and their reading behaviour should not change.

Inside Document there are five wrapper classes. SQL_GetDocumentsByCheckBox, DocumentLoadTemplatesByParentId_Wrapper, DocumentLoadRelatedTemplates_Wrapper, DocumentLoadAllRelatedTemplates_Wrapper and DocumentLoadRelatedTemplatesByFileTypeId_Wrapper each inherit from Global.GartaNia.Commons.Database.Provider.StoredProcedureWrapperBase. Their comments describe how each one resolves column positions from the reader once, by name. One wrapper has twenty-nine positions and another warns that GetOrdinal throws on columns another procedure does not return. All of that depends on the base class handing them the reader. Other provider files are being moved from a mix of paths onto GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. Those paths include GartaNia.Fundamentals.Provider, Model.Providers.Provider and Providers.Provider. The Document wrappers are the ones still on the Commons path.

The fix is only to change the Inherits line in each of the five classes to the Fundamentals path. I could use a shorter relative name, as some sibling files did, or keep the Global prefix. But the relative forms are exactly what drifted across files. Writing the name out in full, the same way the other files now do, removes any doubt about which type the compiler binds to. I need to check that the new base still has a constructor taking the reader, or whatever constructor these wrappers call. It also has to expose the same members, so that the position fields and Read-based accessors still compile. Other files change their constructor parameter to GartaNia.Fundamentals.Model.Provider. I should check whether Document or its wrappers take a Provider parameter too, and whether anything else still names the Commons path.

Tests should load documents through each procedure: by parent id, related templates, all related templates and by file type. Each should check that every field comes back with the same values as before. That shows the new base exposes the reader to the derived classes in the same way.